The Anexo I complaint report (opened from the Reclamação menu, processed for a chosen month) has no test covering how it totals complaints per commercial classification. For a month, each classification flagged for Anexo I should show how many service orders were received, how many were concluded as procedente or improcedente, and the average resolution time. A still-open order should count as received but be neither procedente nor improcedente. We want this behaviour checked automatically, so the figures sent in the regulatory annex can be trusted and don't silently drift.

The existing indicator tests drive the real forms against the database. Processing Anexo I for a month probably fills `anexoi_os`, `anexoi_total` and `anexoi_manifestacoes_total` keyed by `ano_mes`. What nobody checks today is the per-classification row in `anexoi_total`: its `recebida`, `procedente`, `improcedente` and `prazo_medio` columns. If the processing counts only concluded orders as received, treats an order with no `os_conclusao` row as improcedente, or averages over open orders, the annex would be wrong with nothing to catch it. The report code still needs a look to confirm exactly how it builds these totals. If it gets them wrong, that fix belongs in the same work.

I want a test with data I fully control, not existing rows. So I insert my own `classificacao_comercial` '20.10010' with `anexoi` = 1, plus two orders dated November 2099, a month no real data touches. Order 10051 is concluded exactly one day later and has an `os_conclusao` row with `procedente` '1'. Order 10052 has no conclusion date. I open the form the way a user does, through `ReclamaçãoToolStripMenuItem` with the shared `PartO_CadastroTests.Abrir` and `ComDialogos` helpers, so any dialog the processing shows doesn't block. Then I set `dtpMesAno` to November 2099 and click `tsbProcessar`.

One concatenated query pins all four values at once. It should return "2|1|0|24": both orders received, one procedente, zero improcedente (the open order must not land there), and a rounded average of 24, which probably means hours, averaged over the concluded order only. The `Finally` block has to remove everything, including the generated rows in all three anexoi tables for 209911. Otherwise reruns would collide on the fixed ids and leave artefacts.